In levels 8 and 9, the game-over timer keeps running after the player destroys the enemy. A player who clears the level in time still gets the game-over screen once the 20 or 27 seconds are up. Clearing the enemy should stop the timer so the win stands.

Right now OnGUI in Level8_clear and Level9_clear calls Invoke("GameOv", ...) on every GUI pass, so the calls pile up. The first one fires 20 seconds after the first pass for level 8 and 27 seconds for level 9. When Enemy1 becomes null we schedule levelc after 2.5 seconds, but nothing cancels the GameOv calls already queued. Game over then lands after the win. The comment in the code even says that clearing the enemy does not cancel it.

The smallest fix is to call CancelInvoke("GameOv") inside the Enemy1 == null branch before we schedule levelc. Because OnGUI keeps running after the enemy is gone, each later pass queues a new GameOv and that same branch cancels it again. So nothing can fire unless a pass queues one and no later pass cancels it. A bigger rewrite would stop the piling up on every frame, but this change keeps to the smaller step. I will update the comment too.

The test should pin down both cases. With the enemy left alive, gameover must be off just before the timeout and on just after it, while level stays off. After a reload, destroying the enemy must turn level on, and gameover must stay off for a full timeout period.